The comic localization loader in LocalizationComixDB is hard to read because its locals have cryptic names: the line variable is `l` and each StringReader is `l_0`, and they look nearly the same. Please give them meaningful names so the English, Russian and German loading branches are easy to follow and maintain. Loading behavior must stay exactly the same.

Today the init path reads `cgl` from PlayerPrefs, with a default of 0. It clears `comix`, then chooses one of three embedded text sources by `cgl` value 0, 1 or 2: ComixEng.comixEng, ComixRus.comixRus or ComixDeu.comixDeu. Each branch wraps the text in a StringReader, discards the first line with one ReadLine call, and adds every remaining line to `comix`. It then disposes the reader and sets `isInit`. The logic is fine. The trouble is that `l` and `l_0` say nothing and are easy to mix up when reading the loop condition. I am renaming `l` to `line` and each `l_0` to `reader`, keeping each `reader` as a local in its own `if` block. I am not going further, such as merging the three branches into one helper or switching to `using`. That would be a reasonable follow-up, but it changes the structure, and this task is naming only.

Edge cases stay exactly as they are. The header skip remains, and so does the way the loop ends on a null line. A `cgl` value outside 0–2 still leaves `comix` empty. Other code in the project probably needs the same kind of cleanup, so it is worth a look. A test should check that, for each language value, `comix` holds every line of the source except the first, in order.